The program calls almost the whole device library, but this module declares only a handful of its entry points. Opening and closing the connection, comm status, alarms, date and time, firmware download, supervision, datalogger datasets and track files all have no declaration here, so those callers cannot be built. The string parameters that are declared are also passed in a form the library does not expect, so text sent to it or read back from it is unreliable. Every library call the program makes should be declared, should pass strings the way the library reads and fills them, and should be reachable from the rest of the project.

Right now the module is a plain `Module`, so it has default (friend) access. It declares a few rkplib.dll functions: reading and writing values, the device ID, supervision list add and delete, `ConvertToDouble`, `FormatDouble`, get and set of variable values, and `ZALVOVIA_EvalExpr`. Every string parameter is declared `ByRef ... As String`. The code I'm adding elsewhere calls much more than that. `Form1_Load` calls `ZALVOVIA_SetIniVar`, and the datalogger module calls `ConvertToDouble` on fields parsed from current.dds. The comment I want here says the program reaches the library through this module under the name ZalvoviaLib. How that name is bound, probably an import alias, still needs a check.

The string convention is the real fault. These are C-style functions. They take a character buffer that the caller either fills (an expression, a connection string, a file name) or pre-sizes for the library to write into (value text, the device ID, port list, alarm lists). In a `Declare`, `ByVal String` is the form that hands the DLL a plain ANSI buffer and carries its contents back into the string. `ByRef` adds another level of indirection the library does not expect. So I am switching every string parameter to `ByVal`, including the output ones. The numeric out-parameters keep `ByRef`: `nType` in the read and get calls, the three `Int16` flags of `ZALVOVIA_GetCommStatus`, and the status and percent of `ZALVOVIA_GetTransferStatus`. For those the library really does need an address.

One option is to add only the calls each new form needs as it is written. Another is to move to `DllImport` with explicit `CharSet` and `StringBuilder` buffers. I'm staying with the old-style `Declare` block the module already uses, and I'm declaring the full remaining surface in one place. That keeps one consistent convention and keeps call sites looking as they do. Switching marshalling style would mean rewriting every caller's buffer handling. With the whole list declared, a missing or misspelled call shows up as a compile error and not at runtime. Changing the module to `Public Module` follows from that: the other new modules, Module3 and ServiceFunctions, are public, and the library calls should be reachable project-wide without a visibility mismatch.

Edge cases need care. Any parameter the library writes into has to be pre-sized by the caller, for example with `Space(n)`, and trimmed at the first null afterwards. A `ByVal` string does not grow. The callers of `ZALVOVIA_ReadDeviceId`, `FormatDouble`, `GetCommPortList`, `ZALVOVIA_GetLogData`, the alarm-list reads and `ZALVOVIA_GetLocalTime` all need a look for that. `ZALVOVIA_GetDataSet` and `ZALVOVIA_ReadDataFilePage` take `ByRef Single`, which means passing the first element of an array sized for all samples and tracks. A short array would be overrun. Where the parameter is unsigned (`UInt16` addresses and IDs, `UInt32` cycle stamp), callers must convert explicitly.

Beyond this file, every existing call site of the re-declared functions has to be checked. Code that relied on `ByRef` growing a string will now get back only what fits in the buffer it passed. The `ExtractDeviceVars` path, which splits "ID;Version;Name", depends on `ZALVOVIA_ReadDeviceId` filling a buffer large enough.

For tests, I want to pin down a few things. `ConvertToDouble` on a literal such as "1.5" should return the number. `FormatDouble` into a pre-sized buffer should produce the expected text with the requested decimals. `ZALVOVIA_ReadDeviceId` against a connected device should return a string that splits into three fields. I'll also do a build that resolves every call the forms and modules make through this module. `ZALVOVIA_GetCommStatus` should still update its three flags through `ByRef`.